A boss fight never plays through. When the player counters a target that is not an ordinary counter enemy, such as a boss, the player controller tries to enter a boss counter state that it never registered. The counter should work, so the boss can be damaged and beaten without errors.

According to its own comment, OnCounterEnter sends the player to a boss counter state when the target is not a CounterEnemy, such as a boss or a navigation enemy. The state list built in PlayerController has CounterState, BossCounterExitState and CounterDeadState, but no boss counter state. So the change of state probably fails, and the counter blow never reaches the boss. I could point OnCounterEnter at CounterState instead. But the exit path already has its own BossCounterExitState, and other code may check the boss state by name, so I keep the name. I define the state as a subclass of CounterState with no overrides. It inherits the hold-still behaviour, and it inherits CounterState.OnExit, which deals the blow.

To keep the class file from growing, I make PlayerController partial and put the new nested state in its own file. I register it next to CounterState. The boss's shoot-attack transitions also need a look, because they still name JumpAttackState paths. A test should run a boss zone from spawn, through the taunt, until the boss dies and deactivates. It should check that the HP bar empties, that the task progress completes, that the battle flag clears, and that no errors are logged.